When the presence-discrimination tool finds no regions, it still reports success but leaves its numeric outputs holding the previous run's values. Downstream logic then reads stale counts and sizes as if they were current. An empty result should show up as zeros.

Right now, when `areasBig` is empty, the tool skips the whole output block and returns success. Nothing is assigned, so Count, the size outputs and the rest keep whatever an earlier image produced. The comment even says so. A run that found nothing can't be told apart from a stale one. The same pattern shows up across the Stain_Flaw tools, so I'm fixing them together the same way.

I'll add an else branch that walks `GetOutputProperties()` and sets every non-string output to 0 in `OutputProperties`. Zeroing only a hand-picked list would drift whenever outputs get added, so I'm filtering by `ValueType` instead of naming codes. String outputs are skipped because 0 isn't a meaningful value for them, which probably means any text output still holds stale content and is worth a separate look. I'll also update the comment. A test should run the tool once on an image with regions and then on an empty one, and check that the numeric outputs read 0 while the result is still success.